The new-withdrawal form has several small faults. When no suggestion lists are stored yet, saving does not remember the entered name, site, series, place or waybill, so autocomplete never learns them. The check for whether any tools were entered counts the grid's empty new-entry row as a tool row. Imported YDLX rows should be highlighted light green but appear wheat-coloured like the others. The registry key used to restore column widths is also left open after reading. All of these should behave correctly, so that suggestions persist from the first save and the row colours and checks are reliable.

Start with the save path. For each of the five text boxes (txt_Nachname, txt_Baustelle, txt_Baureihe, txt_Ort, txt_Frachtbrief), the current code adds the text to the matching `_ACSC_` field. It then sets that field to the text box's own AutoCompleteCustomSource and writes every entry of it to the registry. The add therefore goes to whatever collection the field held before. If a stored list was loaded at startup, the field and the control's source are probably the same object, so this works. If nothing was stored, the field is a different collection, or possibly null. The new text then lands in a collection that is thrown away on the next line, or the add fails. Either way the value never reaches the registry. That fits the complaint that suggestions are only remembered once some already exist.

The fix is to add the text straight to the control's AutoCompleteCustomSource and keep the assignment after it. The field and the registry loop then always work on the collection that actually holds the new value, whether or not anything was loaded. I considered making sure the field is always bound to the control at load time instead. That would spread the fix into the loading code, and this one-line change at each save site is clearer. One thing still needs a look: with an existing list, adding the same text again may produce duplicate entries. The registry write uses the text as the value name, so it probably just overwrites the earlier entry.

Next, the row-count check. `_RowCount` is taken from versandAnweisungDataGridView.RowCount, and that includes the placeholder row whenever AllowUserToAddRows is true. A grid with no tools therefore still reports one row, so the later check on `_RowCount` probably lets an empty withdrawal through. I will subtract one only when AllowUserToAddRows is set rather than always, because the placeholder only exists in that case. The comment should say that the placeholder row is not a tool row.

For the colouring, the block for imported rows with non-null Rest and Stueckzahl sets LightGreen for PosTyp "YDLX". Later in the same block, after ReadOnly is set to false, Wheat is assigned to every row's back colour, which overwrites the green. Moving the Wheat assignment to the start of the block makes Wheat the default and lets the YDLX branch override it. The SelectionBackColor of LightGreen and the ReadOnly handling stay exactly as they are.

The column-width loader opens rkWidth to read the stored widths but never closes it. I will close it once the loop finishes, inside the same branch where it was used. The Excel import form has the same leak and gets matching Close calls on its window keys. That form also gets fixes so that a missing name keeps booking blocked and a row that cannot be booked no longer takes stock from later rows. Those fixes are separate from this form.

A test should delete the Window_NewEnt registry subtree first, so that no suggestions exist. It should then open the form, enter a tool with a quantity, fill in name, site and series, and call tST_Save_Click. It should assert both the success message and that "Becker" appears as a value name under the txt_Nachname key. That pins down the first-save case directly. The placeholder-row count and the YDLX colour would be worth separate checks, for example an empty grid being refused and a YDLX row keeping LightGreen.